Loading card data fails as soon as the server starts reporting progress. The load-card response now has two more result states, a "begin" state and a "working" state, next to the existing results. The serializer only knows the older members. A response carrying either new code is rejected outright when read, and the client cannot write one either. Both states should round-trip like every other result. Unknown codes should still be refused. Until then, any card load that reports progress breaks the whole message instead of updating the UI.

The serializer handles `S2CLoadCardData.RET` through explicit switches and nothing else. In the message `Write`, the ret value is written as field 1 with a Variant header. A case exists for each known member, `Other` being the last, and the default branch calls `ProtoWriter.ThrowEnumException`. The matching read path switches on the raw int and maps it back. Its default calls `__pbn__reader.ThrowEnumException`. The standalone enum write/read pair near it follows the same pattern. A `BEGIN` or `WORKING` value therefore throws in both directions. On read it takes the whole `S2CLoadCardData` message down with it, not just the one field.

The cause is only that the switches are out of step with the enum. The enum now carries `BEGIN` and `WORKING`, but none of the four switches lists them. I could drop the switch and write `(int)ret` directly, or read straight into a cast. That would accept any integer silently, though, and every other RET enum in this serializer uses the strict form. The upgrade-building result is getting `LEVEL_LIMIT` and `PRODUCT_NOT_ENOUGH` added the same way right now. So I keep the pattern and add one case per new member to each of the four switches. Each case writes or matches `(int)NetMsg.S2CLoadCardData.RET.BEGIN` and `(int)NetMsg.S2CLoadCardData.RET.WORKING`. I cast the member rather than hard-coding literals, so the wire numbers come from the enum definition and cannot drift from it. I also correct the comment above the message writer from "four members" to "six members" so it stays accurate.

The four places are easy to miss. The message-level write and read live inside `Write(NetMsg.S2CLoadCardData, ProtoWriter)` and its reader. The enum-only write and read sit further down and switch on `__pbn__netMsg` and `retValue`. If I miss one, the field round-trips through one path and throws through the other. The default branches stay exactly as they are, so a code outside the six members still fails loudly on both sides.

Outside this file, the `RET` enum itself has to declare `BEGIN` and `WORKING`, or none of these cases compile. I should also check that their numeric values don't collide with the existing members. Two case labels with the same value would fail to compile in the read switches. Whoever consumes the load-card response probably needs to handle the two new states too. As it stands, it likely treats anything that isn't success as a failure, and that needs a look.

A test should round-trip an `S2CLoadCardData` for each of the six `RET` members through the serializer. It should also exercise the standalone enum path, and check that field 1 comes back equal to what went in. It should also confirm that an integer outside the enum's members still triggers the enum exception on read. A cast of such an integer to `RET` should still throw on write, so the strictness stays in place.